When a monthly '08 contribution return is filed as a correction (helyesbítés "I"), the program asks which employees the correction should cover. Every row in that picker starts ticked, but the picks are not applied reliably: reading the tick boxes can fail, so the correction does not come out limited to the chosen people. The correction return should contain only the people left ticked, and it should still be marked as a correction. This matters because a correction naming the wrong people gets sent to the tax authority. Automated coverage should protect this path.

The picker form fills its grid with one row per employment. It stores the person in each row's Tag and passes 1 as the first cell value, with a comment saying this makes every row start checked. The tick column is a check-box column, and whatever later decides who is picked most likely reads that cell as a bool. A boxed int does not unbox to bool, so the first untouched row would throw, or be misread, before any filtering takes place. The existing helper's comment about AutoSzamfejtesForm notes that a grid's tick cast fails under Mono, which fits the same pattern. Rows the user touches get a real bool, while rows left at their start value keep the int. That is why the bug depends on what the user clicks.

The cleanest fix is to seed each row with true rather than 1. I could instead loosen every place that reads the cell, for example with Convert.ToBoolean. But the value is stored in one place and read in possibly several, and seeding the right type keeps the column's values consistent whether or not the user touches them. I still need to check the reading code for any other assumption about the cell type.

To test this I need a company with more than one employee. SzamfejtettCeg currently builds one person, Kovács Béla with tax id 8123456789, and it takes an optional monthly wage. I'll change it to take extra surnames as params instead. Kovács keeps his tax id. The others get 81000000 followed by their two-digit index in the name list, so each person has a distinct id. The helper's closing assertion on SZAMFEJT rows then has to expect one row per person rather than exactly one. The wage parameter goes away and the wage is fixed at 300000; I need to confirm no caller passes a different wage. Existing callers that pass only vazon and month keep working and still get Kovács alone. I'll also add an assertion to the existing '08 test that its single 1508M sheet carries Kovács's tax id.

The new test drives the form as a user would. It selects the '08 radio button and types "I" into the correction box. It then triggers helyesbitesCooseBox_Validating through reflection, because leaving the box is what shows the picker button. Pressing the submit button opens the picker modally and blocks, so I queue the press with BeginInvoke rather than waiting on it. Once the picker appears, the test checks that there are two rows and unticks the row whose Tag is Szabó. It leaves Kovács untouched on purpose, so his cell keeps the seeded value. That is exactly the cell the fix is about.

After OK, the file is produced asynchronously through the ANYK control. I'll poll anyk.FileNev in 100 ms steps, up to 50 tries, then cancel the form so it does not linger into later tests. One edge case remains: if the file never appears, the test fails later on a null path, which is acceptable but not the clearest message.

The assertions need to pin down two things. The 1508A sheet's bevallas_jelleg must be "H", so the output is really a correction. There must also be exactly one 1508M sheet, and it must carry 8123456789, so Szabó is left out and the untouched Kovács row counts as picked. The person-count field on 1508A would also be worth checking once I know how corrections fill it.